The design toolbar window misbehaves under Mono. When it hides its own taskbar button, a second window appears and the old one stays on screen. A long trial tip label also covers the buttons to its left, so those buttons cannot be clicked. Both problems need fixing.

Today DesignForm turns off ShowInTaskbar in its DesignForm_Load handler. By that point the native window already exists. Changing ShowInTaskbar on a live window makes WinForms recreate the handle, and under Mono the old window is left standing. The simplest fix is to set the property in the constructor, right after InitializeComponent, before any handle exists. The Load handler then only calls update_ui. I could try destroying the stale handle instead, but that fights the framework, while setting the property early avoids the recreation entirely.

The trial tip label's Left is computed from btnBuyForm.Left minus the label's width minus 10. A long text therefore extends leftward over the other buttons and, depending on z-order, swallows their clicks. Sending lblTrialTip to the back after each text update keeps the buttons on top. A test should check that only one toolbar window exists and that the buttons under a long tip still take clicks.